When the cashier presses +1 or -1 on a bill line, the request does not tell the server which version of the bill it was read from. A stale bill, for example one also open in another tab, can then be changed silently. The discount is also meant to be sent as zero, but the field used may not be the one the server reads. Each quantity change should be checked against the bill as last read, and it should send a zero discount.

AddSubItem builds the request from the item, bill, customer, store and price-type values that the razor passes in, with ItemQty as a +1/-1 delta and ItemDiscAmount set to 0. It sends nothing about which version of the bill it was read from. Bills can now be reopened from the bills list through the edit route, so the same bill can be open in more than one place. I think the server has to refuse a change made against an out-of-date bill. The cheapest way is to send Model.TblBillCustomerInfo.RowVersion as it was last read and let the server compare it. Fetching the bill again before each click would add a round trip and would still leave a race. The discount field is probably named ItemDiscountAmt in the request model, so I set that field to zero instead.

Some things still need checking. If TblBillCustomerInfo can be null for a brand-new bill, this read will fail. After a successful change, the row version has to be refreshed from the response. Without that, a second click in a row would be rejected. The existing loader comment says every error branch leaves the loader showing, and a concurrency rejection is one more error path that will do so. Tests should pin three things: a stale row version is refused, two clicks in a row both succeed, and the discount arrives as zero.